The class every UI screen and platform hook uses to talk to the login portal has an opaque name, IxvoNo, which says nothing about what it does. Anyone reading the account settings panel, the login and bind-account windows, or the iOS purchase and notification code has to look it up to learn that it holds the user, password, server list and login calls. We want the class renamed to something that plainly marks it as the portal client, with every caller updated, so the code reads clearly. Behaviour must not change at all.

The account settings panel leans heavily on this singleton. When it resets, it clears the server list and fills the last-used and recommended slots and the current server label. It does this with TryGetValue on ServerList, keyed by PreServerID, RecServerID and LoginServerId. It then reads User to set the account label, calls IsTmpAccount to decide whether to show the temporary-account text on iOS, and adds every entry of ServerList.Values. The bind-success handler, the change-password button and the server-pick handler also go through IxvoNo.GetInstance(). The server-pick handler relogs only when the chosen id differs from LoginServerId. Every one of these call sites uses the same unclear name for what is clearly the portal client.

The problem is readability, not behaviour. I want the type to be called PortalClient everywhere, so a reader can tell from the call site alone that User, Password, Login, RequestChangePassword and ServerList belong to the portal connection. I considered keeping the old class and adding a using-alias or a thin subclass under the new name. That would leave two names for one thing and invite new code to keep using the old one. A straight rename is cleaner. It is purely mechanical, and the compiler will catch any reference I miss.

The nested ServerInfo type and the static members IsTmpAccount and GetValue move with the class, so those qualified references need rewriting too, not only the GetInstance() calls. In this file that means the svrInfo declaration, the foreach variable type, and both IsTmpAccount checks. The local `portal` variable keeps its name and gets the new type. The TryGetValue logic, its out variable, the platform branches and the Chinese message strings all stay exactly as they are.

Beyond this file, the login window, the account login/register window, the bind-account window, the bind-notice prompt, the world-server connect path, IOSMain and NotificationCtrl all need the same treatment. Some of them sit outside the namespace and use a qualified form, such as ly.IxvoNo in IOSMain, so a search for the bare identifier alone could miss them. NotificationCtrl qualifies the class with a different namespace prefix, veltalix, instead of ly. I need to check what namespace the renamed class actually lives in so that reference still resolves. The class's own file and constructor get renamed as well.

There are a few edge cases to check. Any reflection, SendMessage or string-based lookups naming the class would not be caught by the compiler, so I'll search the whole project for the literal text. If the class were a Unity component, renaming its file could break scene references. Since it is used only through a GetInstance() singleton, that is probably not the case, but I'll confirm it. The PlayerPrefs-style keys read via GetValue, such as "HasActor", do not contain the class name, so stored data should be unaffected.

For verification, the main check is a clean build across all platform defines, including the iOS-only paths, since some callers sit behind platform code. Behaviour tests should pin down a few things. The last, recommended and current server labels still fill from ServerList. Picking the already-logged-in server does not relog, while picking another sets both LoginServerId and Game.ServerID before Relogin. Temporary accounts on iOS still show the bind-account text and button.